The UI code refers to the same window ids, dialog results and focus-navigation modes under several different spellings. CreateCategoryWindow, for example, looks up its help entry under a generic "create main" id rather than its own name. This makes the code hard to read and easy to get wrong. Each value should have one spelling, and every window should look up its content-invite entry by its own class name. Help buttons, Back/Yes handling and vertical focus must keep working as they do now.

In CreateCategoryWindow, SetHelpBookElement calls contentInviteData.Find(UiWindowNameEnum.CREATE_MAIN). The two result callbacks switch on WindowResult.UI_BUTTON_BACK, which re-activates the window, and UI_BUTTON_YES, which re-activates it, runs PanelInit and restarts Init. The focus setup passes OperationMode.VERTICALLY. These are old, inconsistent spellings, and the same kind of drift appears across other windows that are moving too. I am standardising on one name per value: window ids named after the class (CreateCategoryWindow), results such as Back and YES, and the mode VERTICAL. I could keep the old names as aliases, but that would leave the drift in place, so every caller moves to the new names instead.

The behaviour must stay the same. I still need to check how contentInviteData keys its entries. If the key is the enum's name string rather than its value, the data has to be updated too, or the help button will quietly disappear. Back and YES also need to be the exact values the child windows pass to these callbacks, or the switch will match nothing. A test should confirm three things for this window: the help button appears when its entry is enabled, Back only re-activates the window while YES also reinitialises it, and focus still moves vertically.